When a texture is requested from a file that does not exist, the texture loader should still raise its "loaded" event, passing null. Callers can then tell that the load failed instead of waiting for an event that never arrives.

The current test writes three bytes to a temporary file and creates a `WPN_TextureLoader`. It polls with `Thread.Sleep(5)` and `StandIn.RunFrame(0.02f)` for up to 200 iterations, stopping once `loaded` is non-null. Because null doubles as "nothing yet", the test cannot show that a failed load reports null. A timeout and a null payload look the same. I probably also need to check the loader's failure path so that it actually dispatches "loaded" with null rather than staying silent.

I'll move the create, listen, load and poll steps into a static `Load(file)` helper. It seeds `loaded` with the loader itself as a sentinel, since the event would never hand back the loader. A real null result therefore ends the loop. If the event never fires, the helper returns the loader and `Assert.Null` fails, so a timeout is no longer hidden. The test then covers both outcomes. An existing file yields a `Texture2D` whose raw data is 1, 2, 3. The same path, after deletion, yields null.